The JSONWrapper class has several misspelled or unclear names that make it harder to read and search. The static factory registry and the factory-dictionary parameters are spelled "factorys", the private helper that builds typed entities is spelled "ToCustomeType", and the local variable in GetEnum is called "defName" even though it holds the value read from the JSON, not the default. These names should be corrected so the code reads as intended. Behaviour must stay exactly the same, and the public method names callers already use must not change.

The class keeps a static dictionary of entity factories named `factorys`, which `AddFactory` fills. The public `Get<T>` and `GetList<T>` overloads that build custom entities each take a parameter with the same misspelling. They pass it to a private helper, `ToCustomeType<T>`, which reads the `__type` field through `GetCustomType`, looks up a factory and returns `default(T)` if none matches. Separately, `GetEnum<T>` stores the result of `GetString(name, defaultVal.ToString())` in `defName`. That string is the value found in the data and only falls back to the default's name, so "defName" misleads anyone who reads it.

The fix is pure renaming. `factorys` becomes `factories`, both for the static field and for the parameters. `ToCustomeType` becomes `ToCustomType`, and `defName` becomes `valueName`. I prefer renaming to adding comments, because the names themselves are what people search for and read. I also don't want to go further by restructuring the enum lookup or the factory resolution, because this change should be easy to review as behaviour-neutral.

In `Get<T>` and `GetList<T>`, the parameter also shadows the static field. After renaming, the parameter and field are still both called `factories`, so the shadowing stays. Inside those methods the parameter is used, as it is now, and behaviour doesn't change. In `ToCustomType`, the lookup `factories.ContainsKey(type) ? factories[type] : null` likewise resolves to the parameter. I need to rename every use inside each method together with its parameter, or the reference would silently bind to the static field instead. That would compile and quietly change which registry is used, so this is the spot to check carefully.

Nothing public changes name. `AddFactory`, `Get<T>`, `GetList<T>` and `GetEnum<T>` keep their signatures, apart from parameter names, which only matter to callers using named arguments. Those are probably rare, but a quick search of the project for `factorys:` is worthwhile. `ToCustomeType` is private, and the static field is private, so code outside the class can't depend on either. Any reflection over private names would break, but that seems unlikely and still needs a look.

A test should pin down the behaviour that must not move. `Get<T>` with a supplied dictionary should use that dictionary rather than the static registry. It should return `default(T)` when `__type` is missing or unregistered. `GetList<T>` should skip entries with no matching factory. `GetEnum<T>` should return the matching enum value for a stored name and the default for an absent or unknown name.